The Northwind product template in the form manager no longer builds. Mark, MarkStyle and the Shape enumeration now live in the ObriRex.EntrySet namespace rather than in ObriRex.EntrySet.Controls, but the template still refers to them by the old names, so every mark, mark style and rounded label shape in it fails to resolve. The factory class also has to be split across more than one source file without losing its hidden-from-toolbox and hidden-from-designer behaviour. The template must build again and produce the same product panel as before.

The factory builds the Northwind product panel directly on the design surface. It declares a long run of locals up front: label styles, a container panel style, sticky labels, edit box and combo box styles, button styles, and eighteen marks with matching mark styles, mark5 through mark22. Further down it sets each field label's style to the Rounded shape. Every mark, mark style and shape reference is fully qualified with ObriRex.EntrySet.Controls. The class also carries its own ToolboxItem(false) and DesignTimeVisible(false) attributes, which is what the summary comment about hiding it from the toolbox and component view relies on.

The types have been moved out from under it. Mark, MarkStyle and Shape now belong to the shared ObriRex.EntrySet namespace. This fits the wider cleanup, in which the about page now uses ObriRex.EntrySet.Controls.Label, Divider and RichLabel instead of the old Controls.Design types. Because the template spells out full namespaces instead of relying on using directives, a using line will not fix it. Each qualified name has to be rewritten. I am changing only the mark, mark style and shape references to ObriRex.EntrySet. StickyLabel, EditBoxStyle, ComboBoxStyle and its list types, ContainerPanelStyle and ButtonStyle stay in ObriRex.EntrySet.Controls, and I am leaving them as they are. Rewriting them too would point them at types that do not exist there.

One alternative is a global find-and-replace of "Controls." with an empty string. That would break the types that stayed in Controls, so the edit has to target only the marks, the mark styles and Shape.Rounded. Another alternative is to add aliases or forwarding types in the Controls namespace. That would keep the stale names alive and hide the real location of these types, which defeats the purpose of the move.

For splitting the class, I am marking it partial. Its attribute block is the catch. ToolboxItem and DesignTimeVisible cannot be applied twice to one class. If another part of the class declares them, which is probably the case, keeping them on this part would cause a duplicate-attribute error. So I am removing them here and they have to live on exactly one part. Before building, I still need to confirm that the other part really carries both attributes. Otherwise the class would quietly show up in the toolbox, and the summary comment here would no longer be true. The new dialog box factory puts the same two attributes on its class, which is the pattern to match.

Other things need a look as well. The other template factories, the form manager designer, and the templates form probably refer to Mark, MarkStyle or Shape under the old Controls qualification too. The project's language version must allow partial classes. The assignments of marks to the sticky labels later in the method should not need edits, because they use the local variables and not the type names. They should still compile against the new types, as long as the properties that take marks now expect the ObriRex.EntrySet types.

A test should check that the project builds and that generating the Northwind template on a design surface gives the same controls as before. That means the same label sizes, colours, tab indexes and TabStop settings, rounded label shapes, and the full set of marks on each field. A reflection check should confirm that the factory class still reports ToolboxItem(false) and DesignTimeVisible(false) once its parts are combined.